In the AR viewer, the tools panel's toggles for the ruler, probe tooltip, legend and clipping shape and side should work on the placed model, the way they do on the headset. The probe needs a click-and-hold input that the AR front end does not provide yet.

ARInstaller binds the application type from the settings service and binds MenusActiveOnHEADService and XRManipulationService. It binds nothing for controller input. The viewer's probe waits for a click-and-hold, which the headset's installer supplies by binding ControllerInputService. In AR that service is missing, so the probe has nothing to listen to. The cleanest fix is to bind the headset's own ControllerInputService in ARInstaller, the same way XRManipulationService is reused: BindInterfacesAndSelfTo, AsSingle, NonLazy. Writing an AR-specific input service would duplicate behaviour the headset already has. I use the fully qualified name so I don't have to add a using line. I also extend the class summary to say why the binding is there.

The scene builder also has to create the tool objects (ruler, probe, legend, clipping tool) in the AR viewer. A test should open the tools panel and tap the horizon twice, then expect a measured distance. It should also check that the legend shows and that a Cube clipping box appears with ClippingSide set.